The showroom bonus test builds its own SpawnBonus2 by copying public fields from SpawnBonus through reflection, and the test scene provides no proper showroom variant. The bonus test also never checks that the showroom fader has faded out after the reveal. Both should be covered so regressions show up.

Today ShowroomVariantMovesToTheRimsAndGoesBackOnNext creates a bare "Bonus2" GameObject and then copies every public field of SpawnBonus2 from the scene's SpawnBonus. It looks each one up by name on SpawnBonus, so a field that exists only on SpawnBonus2 would make GetField return null and the test would crash. It is also fragile and hides how the variant is really wired. The cleaner fix is to have the test scene builder create a SpawnBonus2 named "Bonus2" wired to the same objects: money, garage and showroom objects, both faders, boxes, buttons, spawn points and prize arrays. The test then just uses Get<SpawnBonus2>("Bonus2"), and the System.Reflection import is no longer needed.

The faders are currently made without a parent. I want FaderGarage under the UI and FaderShowroom under the room, so they sit in the same hierarchy as in the game. In the first bonus test, after the prize boxes appear, I add a wait of 1 second and then assert that FaderShowroom's image alpha is 0 before breaking the box. This pins down that the showroom fades in fully. I should still check that the fader's timing really finishes within that one second.